Deleting a breakdown (desglose) from the documents screen can fail without the user ever seeing a message. This happens with the Delete key in the grid, the delete button, and the delete button on a card. If the refresh that runs after the delete throws, the exception escapes the error handling around those actions. The user then gets no message, or the application may crash. Errors raised during the whole delete, including the refresh, should reach the handlers' existing error handling, so failures are reported consistently.

Right now `eliminarDesglose` is declared `async void`, and the doc comment above it says what goes wrong. Each caller (`dataGridDocumentos_PreviewKeyDown`, `btnEliminarDesgloseTarjeta_Click` and `btnEliminarDesglose_Click`) calls it inside a try/catch, but nothing awaits it. The synchronous part runs inside the try. Once the method hits its first await, though, the caller's try block has already finished. Any exception after that point, such as one from the refresh at the end, goes straight to the synchronization context. The catch blocks never see it.

The fix is to make `eliminarDesglose` return `Task` and have every caller await it. The callers are WPF event handlers, so they can only become `async void` themselves. That is the accepted form for event handlers, and because each one awaits inside its own try, a faulted task rethrows into its catch. I'm not changing the helper's parameter or its fallback to `consultarElemento()` when `id` is null. I'll remove the comment once it no longer describes the code. I could instead wrap the helper's body in its own try/catch, but that would duplicate the error display the handlers already have, and the helper would still be fire-and-forget.

There are a few things to check. Any other caller of `eliminarDesglose` elsewhere in the class now gets back a Task it may ignore, so I need to search for such calls. In the key handler, awaiting may change when `e.Handled` gets set, if it is set after the call; this still needs a look. A test should make the post-delete refresh throw, then check that the handler's catch path runs and no exception escapes unobserved.